The leaderboard score submission in the server manager parses the server's reply into a type called EmptyRequest, even though it is a response body and is never used. The misleading name makes the request/response roles unclear. The naming should reflect what the type actually represents.

In cServerManager, posting a new score calls MakeWebRequest with PostLeaderboardRequest as the outgoing body and EmptyRequest as the second type argument. The comment says the reply body is ignored and a non-null parse only means success. So that second type is the response type, and calling it a request invites confusion. A reader could mistake it for something sent to the server, or reuse it wrongly. The fix is to rename the empty private class to EmptyResponse and update the generic argument at this call site.

Renaming is better than adding a separate response class, because the class is empty and its only job is to be a parse target. I still need to search the file for any other uses of EmptyRequest, since the class is private and every reference must change with it. Behaviour should not change. A test would only need to confirm that a successful post still parses to non-null.